Search and filter strings for stored procedure calls are built by turning numeric values such as VatAmountRemitted_1/_2 into text. That conversion follows the current thread's culture. On a server whose locale uses a comma as the decimal separator, a value like 12.5 becomes "12,5". This breaks the parameter list or changes the amount that gets sent. Numeric filter values should reach the database in a stable, culture-independent form, whatever locale the server runs under.

Right now the filter builder checks whether VatAmountRemitted_1 or VatAmountRemitted_2 is null. When a value is present, it calls the parameterless ToString(), hands the result to Utils.valNull with true, and appends that after a comma. The call sits next to the other remittance fields such as EntryID, RemittanceRef, DateRemitted and CurrencyFK. The parameterless ToString() uses the current culture. For a decimal amount, a comma separator is emitted into a list that is itself comma-delimited, and the SQL text ends up malformed or wrong. Dates already go through Utils.ToDateString, so they are probably handled.

I'll call ToString(CultureInfo.InvariantCulture) on the amounts and add a using for System.Globalization. Setting the thread culture globally would also work, but it reaches well beyond this code. An explicit culture at each call site is local and easy to audit. The nullable properties have no ToString(IFormatProvider), so I reach the value through the null-conditional operator and fall back to an empty string. The existing null check already guards each call, so the fallback should never run, but it keeps the expression typed as string. I'll leave the integer-like fields, such as EntryID and CurrencyFK, unchanged, since they have no decimal separator.

The same pattern appears in many sibling search models, including amounts, fees, prices and Nuban values, and they all need the same treatment. A test should build the filter string under a comma-decimal culture such as de-DE and confirm that a fractional VatAmountRemitted value is rendered with a period.